Device files that describe a production bench cannot be used as written. Their plausibility panel, which checks the board's parameters once the CAN link answers, and their test-registration panel never appear in the configuration tabs. A production-sequence panel declared in the device file is dropped as well. A cross-feed rule that should send a production sequence's result to the test registration does nothing useful. These panels should be built from the device file with their name, position, size, orientation and settings. The registration should use the register named in the INI file and write nothing when the INI enables simulation.

Today both ParsePlausibilityPanel and ParseCollaudoPanel just return null. The dispatcher that maps a panel token to its parser has no case for CollaudoPanel, DoPanel or PlausibilityPanel, so each of them falls to the default branch. That branch skips the value and returns null. Whatever the bench device file declares for these three panels vanishes silently. The key/value reader also has no case for Orientation, IntegerSettings or StringSettings. So even a working parser would get none of the data these panels need: the orientation, the string of connected controls, and the tag/value settings array with its PLAUSICONSTRAINTS, GO, OK and NOT OK button entries.

I'll follow the pattern the other panel parsers already use. Each one runs ParseKeyVal on the object for its token, builds the panel from the shared parse fields, sets outgrid from outGrid, and keeps the object in its field. The three new keys get read into orientation, integerSettings and strSettings. Those fields also have to be cleared in the reset, next to separator and the monitored-commands arrays. Otherwise a value left over from one panel would leak into the next one that doesn't set it.

The plausibility panel takes rPCAN as well as the serial link, because its checks run over CAN. When Width or Height is missing, it falls back to 240 by 80. The settings must never reach its constructor as null, so the integer settings default to "0" and the string settings to an empty array. I also need to check the constraint parsing in that panel. It splits entries on ',' while each entry's own fields are comma-separated too, so the entry separator has to become ';'. The commented format in the parser should state that plainly.

The test-registration panel defaults to 280 by 170. Its register comes from the INI key collaudiConnection, which I'll assign to Melsatra.Collaudo.connectionString before the panel is built. The simulation flag is simulazioneRegistrazioneCollaudi. I'll accept "1" or a case-insensitive "true" and treat anything else, including a missing value, as off. iniManager may be null, and then neither key is read and simulation stays off. The CollaudoPanel constructor currently doesn't call its base or build its controls, and its reset event never fires, so that class needs filling in too.

The cross-feed rule is the other gap. AddCrossFeed always receives condition arguments. Feeding a DoPanel's result into the registration has no condition, just an event source and an effect target. I'll branch on arrCondArgs.Length. An empty array goes to a dedicated AddCrossFeedDoPanel with the event and effect args, and everything else keeps the existing AddCrossFeed path. I'd rather not teach AddCrossFeed to accept empty conditions, because that would change how every existing conditional cross-feed gets evaluated. The DoPanel token only needs routing to ParseDoPanel in the dispatcher, and that parser probably deserves a quick look to make sure it's complete.

A test should open the bench device file against the simulated board, the CAN node and the register's database. It should find the plausibility and registration panels by name, with the default sizes when none are given. With simulation off, a completed production sequence should produce a row in the register. With the simulation key set to "true", nothing should be written. A plausibility constraint string holding two semicolon-separated entries should also yield two constraints.